The camera and derby state-machine managers should reach their own singleton through the accessor name `self`, which their state-machine code expects, instead of `Instance`. Both names must return the same object, and every other singleton caller must keep working unchanged.

Right now CameraManager's static helpers, SetState_Static and Quit, go through UnitySingleton<CameraManager>.Instance to compare and set state and to DestroyImmediate the game object. DerbyManager does the same in its static property getters, its SetState_Static and Quit, and its effect calls. The state machines are meant to use `self`, but the base class only offers Instance. Renaming Instance is not an option, because many other callers rely on it, such as the DerbyDataManager, TimeManager and DerbySoundManager lookups. So I'll add a static `self` on UnitySingleton<T> that simply returns Instance, with a short comment saying the two are the same.

Because `self` delegates straight to Instance, whatever Instance does when no instance exists yet still applies. Behaviour of the state check, including the skip when the state is already equal, stays identical. I'll then move the CameraManager and DerbyManager call sites over to `self`. A test should check that `self` and Instance return the same object, and that DerbyManager.Quit, which calls CameraManager.Quit, still destroys both game objects.